The project has stale using directives for namespaces it no longer needs, and some of these probably prevent a clean build. Callers of FieldsGet also have to wrap field names in an explicit string array. The project should compile cleanly, and callers should be able to pass field names directly as separate arguments.

This file imports braraVia.StadtCAD.StadtAbeit.Planzeichenkatalog, braraVia.StadtCAD.VectWork and braraVia.StadtCAD.Database.Settings, and I don't believe anything here still uses them. Sibling files carry the same kind of leftovers, such as braraVia.Core, braraVia.Constants, braraVia.Exceptions and braraVia.Main. If those namespaces are no longer part of the build, each such directive is a compile error. I drop them here and in the other files. I keep the Convert alias, because its comment says ToString is not found without it.

FieldsGet(ProfID, CodeID, string[] Fields) makes callers build an array even when they want only one or two fields. I'm making the last parameter params string[] instead of adding a new overload. Existing callers that pass an array still compile and behave exactly as before, and new callers can list names inline. One edge case changes: a call with no field names now compiles and arrives as an empty array, so I still need to check how the body handles zero fields. A test should pin down that array and inline calls return the same DataRecord, and that the null ProfID fallback to ObjectProfiles.ActiveProfileID still applies.